While a processing job is suspended, the interval between its periodic cancel checks is taken from the default progress scale maximum. The two are unrelated, so changing the progress scale would silently change how quickly a suspended job notices cancellation. The polling interval should be its own setting.

When the job is suspended, the code creates m_suspendTimer (only if none is running, so Resume has a single timer to stop). It fires Timer_Tick immediately and then repeats every DefaultRightBorder milliseconds. DefaultRightBorder is documented as the default progress scale maximum, 100, alongside DefaultRightBorderIncrementStep. Reusing it as a millisecond period is a coincidence of value, not of meaning. If someone later retunes the progress scale, the suspend polling rate would change with it.

I'm adding a private constant with its own doc comment. It keeps the value at 100 ms, so behaviour stays identical today. I don't want to expose it publicly or make it configurable, since nothing needs that yet. The due time of 0 and the null-guard stay as they are. A test could check that a suspended job still reacts to cancellation within roughly one period, and that changing DefaultRightBorder no longer affects the timer period.